Saving an inventory check order from this screen is broken in two ways. If you save a new order and then save it again, its lines are added to the database a second time. Saving an order that already exists does not store the edited lines at all; it goes through the audit call instead. Saving should update the existing lines in place, and afterwards the screen should return to its first tab.

When a new check order is saved, the screen keeps the returned order and its number. The grid rows in _list still carry a Pk of 0, though. The business layer treats pk 0 as "insert" and any other pk as "update", so every later save inserts the lines again. The edit path is worse: it calls AuditOrder(this.InventoryCheckOrder, 1) and never passes the edited _orderModel or _orderItemList. The user's changes are probably never written, and the order may be audited without meaning to be. It then calls TitletLable_Select(1).

In the edit path I will call InventoryManager.Instance.UpdataCheckOrder(_orderModel, _orderItemList) instead, which keeps the business layer's existing insert-or-update split. After a successful save, both paths copy each _orderItemList[i].pk back onto _list[i].Pk, so the next save updates those rows. This relies on the two lists having the same length and order, and that still needs a check where _orderItemList is built. The business layer now stamps v_check_no, i_check_pk and a fresh v_check_guid on each item, so new lines added while editing link to the right order. Rows deleted from the grid stay in the database, and I am leaving that alone. After an edit the screen goes to tab 0. Tests should cover three cases: a new order saved twice ends up with no duplicate lines; an edited line's value is actually stored; and editing does not trigger an audit.